The settings-save code wraps the flag values it writes to the registry in conversions that do nothing. Examples are Convert.ToInt32 applied to an integer literal before Convert.ToChar, and similar no-op calls elsewhere in the app. This makes the code harder to read and adds clutter. The code should be simplified so that each registry value written stays exactly the same as it is now.

When saving, the form turns each Yes/No or mode selection into a one-character string. It does this with Convert.ToString(Convert.ToChar(Convert.ToInt32(n))) and passes the result to myRegistry.WriteString with "REG_DWORD". This happens for AllowClose, DisableAudio and BluetoothMode. The inner Convert.ToInt32 on an int literal returns the same int, so it does nothing. Convert.ToChar(int) already gives the character with that code, so dropping the wrapper leaves the stored value the same. I keep the char-to-string step because WriteString takes a string and probably encodes the DWORD from that first character. Changing that encoding would be a behaviour change, so I leave it out of this cleanup. The Bluetooth branch keeps its rule that any text other than "On (Connectable)" stores 2.

The same pattern shows up in other forms, so those get the same kind of cleanup. That includes the Bluetooth radio handler, the doubled semicolons, Convert.ToUInt16(0) on wSecond, CodeBase.ToString(), the (int) casts around Convert.ToInt16, and Convert.ToBoolean on a bool. Nothing here should change what gets written. A test should save each combo state and read the registry back with ReadDWord. It should check that AllowClose and DisableAudio come back as 1 for Yes and 0 otherwise, and that BluetoothMode comes back as 1 or 2.